The PublicReportServiceService client keeps each completion event's subscribers in a private delegate field. These fields have short opaque names like s, t, aq, ar, at and bg. Nothing in a name says which event it serves. To check that an event's add accessor, remove accessor and completion callback all use the same field, a reader has to cross-reference letters across several partial-class files. A mismatch would silently send notifications to the wrong subscribers. The backing fields should have names that state which completion event they hold. The public events and their behaviour must not change.

Right now every completion event on PublicReportServiceService, such as getFolderContentsInSessionCompleted, deliveryServiceCompleted or deleteScheduledReportCompleted, has explicit add and remove accessors. Each accessor does += or -= on a private delegate field of the matching handler type. The fields are named s through ar in this part of the class and at onward in another part. The On...OperationCompleted callbacks then null-check that same field and invoke it with a freshly built ...CompletedEventArgs. For example, OnresumeScheduledReportInSessionOperationCompleted tests this.aq and calls it. The comments above the accessors already describe the behaviour I care about: each event has its own field, removing the last handler leaves the field null, and the plain and InSession forms are separate events.

The trouble is purely readability. Each field's type does tie it to one event. But the name is the only thing visible where it's used, and "aq" says nothing. Confirming that resumeScheduledReportInSessionCompleted and its callback share a field means searching for aq in two files. With dozens of events spread across partial files, one wrong letter would compile cleanly whenever the delegate types happened to match. It would route results to the wrong subscribers. Good names make that kind of slip visible on sight.

I'll name each field after its event with a Handlers suffix: getFolderContentsInSessionCompletedHandlers, deleteScheduledReportCompletedHandlers, and so on. The obvious alternative is to drop the explicit accessors and use field-like events, which the code's own pattern of one field per event hints at. I'm not doing that. Inside the class, the callbacks would then refer to the event name directly. That changes the shape of every accessor and every callback rather than just renaming. It also changes the compiler-generated add and remove into the thread-safe compare-exchange form, which is a behavioural difference I don't want bundled into a naming cleanup. A rename keeps the += and -= semantics exactly as they are, including the null-after-last-removal case and duplicate-add handling.

The rename has to be complete and consistent across the partial class. That covers the field declarations and the event accessors here, plus the callbacks elsewhere. Those include OnresumeScheduledReportInSessionOperationCompleted, OndeleteScheduledReportOperationCompleted, the InSession and history delete callbacks, and the upload, download and delete-folder callbacks. Each uses both the null check and the invocation, so both must change. Fields declared in the other partial file, at, au, bg, bh and onward, get the same scheme. I'll also grep for any remaining single- or two-letter field references so nothing still points at an old name. Any leftover would be a compile error, which at least makes the omission loud.

Edge cases are few because behaviour should not move. Plain and InSession pairs stay in separate fields. The InSession difference between names like getScheduledReportStatusCompleted and getScheduledReportStatusInSessionCompleted is the spot to double-check, because confusing those two is exactly the error the rename guards against. The public event names and the delegate types stay untouched, so subscribers need no change.

For tests, the useful check is per event: subscribe a handler, trigger the matching OnXOperationCompleted with an InvokeCompletedEventArgs, and assert that only that event's handler fires. The test should also remove the handler and confirm that no call or null-reference error occurs. Covering at least one plain/InSession pair pins down that the two never share a field.